Double-clicking a file in the DirectoryTree control raises FileDoubleClicked, but double-clicking a folder does nothing. Callers who handle DirectoryDoubleClicked never hear about it. A folder double-click should raise that event with the folder's own name and its parent path, so hosts can react by opening or navigating to the folder. Tests should also check that node text is just the entry's name.

Right now the DoubleClick handler exits when there is no selected node or the node has no Tag, which filters out placeholder and error nodes. It then checks File.Exists on the combination of Tag and Text. If the entry is a file, it fills FileArguments and raises FileDoubleClicked. Otherwise it falls through silently. Each listed entry's node has a Tag holding the parent path and a Text holding the last path segment, so the directory case has everything it needs. I will add an else branch that fills DirectoryArguments, setting DirectoryName from Text and Path from the Tag cast to String, and raises DirectoryDoubleClicked with Me as sender. That matches how the file branch builds its arguments. DirectoryArguments is declared without New and has its fields set directly, so it is probably a value type; that is worth confirming. A caveat: this branch fires for any tagged node that is not an existing file, including an entry deleted since listing. I could check Directory.Exists instead.

While I am in this class, the _currentPath field only mirrors sPath with a trailing backslash added. Path.Combine already handles that, so CheckForEntries can take sPath directly and the field goes away. Splitting on DirectorySeparatorChar replaces the hard-coded backslash. For the test, I will build a folder containing "sub", host the tree on a shown form, and select Nodes(0). Since no public trigger exists, I will invoke Control.OnDoubleClick through reflection. Then I will assert that exactly one event arrives, with DirectoryName "sub" and Path equal to the folder. I will also make the Names helper compare raw node Text, so it checks that the text is already the bare name.